Once a report object has been deserialized, its data set configs, arguments and sources (`dsc`, `args`, `srl`) are null until someone rebuilds them. Reading the CellSet already copes with this, but calling `saveTo` on such a report throws instead of writing the template. Saving should work the same way as the getter, keeping whatever the cell set already holds for any part that is missing.

Right now `saveTo` unconditionally writes `dsc.ToString()`, `args.ToString()` and `srl.ToString()` into cell (0,0) properties 1102, 1105 and 1108 before handing the cell set to `CellSetWriter`. Those three fields are marked `[NonSerialized]`, so after deserialization any of them can be null. The existing comment says the CellSet getter skips null ones, but `saveTo` dereferences them directly and fails. The fix is to guard each `setPropertyValue` call separately with a null check, the same way the getter does. When a field is null, the property keeps whatever value `cs` already holds, which after deserialization is probably the last stored text. I prefer this to throwing a clearer error, because the getter sets the precedent that a missing part means "leave as is". I also prefer it to rebuilding the fields inside `saveTo`, which would need source data this method does not have.

Each field is checked on its own, so a partly rebuilt report still saves the parts it has. The rest of the method stays as it is: the GBK writer, and the lack of flush or close. Both comments need updating to match the new behaviour. A test should deserialize a report with the fields left null, call `saveTo`, and check that no exception is thrown and that properties 1102, 1105 and 1108 keep their earlier values. It should also check that a field that is present still overwrites its property.